When an object is opened "as a copy" (the True flag on the editors' load routines), the editor gets the very object the caller is holding, not a copy of it. That happens for Authors, Count Techniques, DreamScripts, Schedules, Schedule Items, Schedule Lists, Schedule List Items, Sounds and Waits, both from File > Open and from the Manager. Anything the editor does to the "copy", such as giving it a new GUID or applying the user's edits, also changes the source object. Opening as a copy should leave the source object exactly as it was.

Today every path that opens an object as a copy passes the caller's own instance straight into the editor's load routine with the as-copy flag set to True. In the Manager that instance is Object_. In FormOpening it is AuthorObjectTemp, SoundObjectTemp, Schedule1, ScheduleItem1, OpeningWaitObject, and the rest. The comments say the form loads the object "as a Copy with a new GUID". The copy semantics, though, rest only on that flag. The reference the form works on is the original.

So when the form gives the object a new GUID, or writes the user's edits back into it, the caller's object changes too. When that object is also held in one of the Manager's lists, the stored entry gets rewritten. Then the original and the new copy can share a GUID or data, or the original quietly takes on the copy's identity. I want to confirm exactly where the load routines mutate the object they are given, but any mutation at all is enough to cause this.

The fix I prefer is to hand the editor a clone at each as-copy call site: Object_.Clone() in the Manager and the matching .Clone() calls in FormOpening. I considered cloning inside each Load…ToForm routine whenever the flag is True. I chose not to, because the same routines are also used for non-copy opens, where editing the passed instance is probably what the caller expects. Cloning at the call site keeps each loader's contract unchanged and keeps the change local to the places that ask for a copy. The non-copy branches and the lock checks before them stay as they are.

There are some things I still need to verify. Each of the nine types needs a Clone method. If Clone returns Object rather than the concrete type, the loaders' parameter types may need a cast under Option Strict. Clone also has to copy deeply enough. Schedules, Schedule Lists and their items probably hold nested collections, and a shallow clone would still share those with the original. The DreamScript open in FormOpening has its as-copy load inside the lock check's Else branch rather than after an early Exit Sub, but it needs the same clone.

A test should go through File > Open of an Author from its file with the as-copy option, confirm in the editor with OK, and then check three things. The source object still has its original GUID and data. The newly saved object has a different GUID. The two instances are distinct references. The same kind of check for one nested type, such as a Schedule, would show whether Clone copies its child items or still shares them.